The fiscal model enumeration in Movimento_NFe uses inconsistent names for the same document types, such as NFE, NFCE, NFC_E, CFE and CUPOM_FISCAL. Call sites then disagree about which member means the CF-e coupon. Each document type should have one clear name, used everywhere, including the coupon barcode printing check.

In this print routine, the access-key barcode prints only when `selObj.Dados_NFe.Modelo` equals `Movimento_NFe.MODELO.CUPOM_FISCAL.toInt()`, `Ide` is non-empty, and `Chave_Acesso` is non-empty. Elsewhere, the search window already compares against `CFE` for the electronic coupon. So two names probably refer to the same stored model, and keeping both lets the checks drift apart. The enum is being consolidated into `NFe`, `NFCe` and `CFe`, among others. Once that happens the old member no longer exists, and this comparison has to point at `MODELO.CFe`. I will not keep a compatibility alias, because aliases are exactly what caused the confusion. The other two conditions stay as they are.

What I still need to check is whether the integer behind `CUPOM_FISCAL` matches the one behind `CFe`. The comparison is against the `Modelo` value stored on the note. If the two integers differ, existing records would stop printing the barcode. A test should confirm three things:
- A stored CF-e movement with an `Ide` and an access key still prints both barcode halves.
- NFC-e and NF-e movements do not print them.
- A CF-e with an empty key does not print them.